Across the Asset data-access classes, the lookup and list methods assign a query result to a throwaway local such as returnValue, list or item. The very next line returns it. This adds noise to many small methods. The query should be returned directly, with no change in behaviour.

In the location class, the method returning all rows calls ToList on Asset_Location_tb, stores the result in returnValue and returns it. Get does the same with Where on LocationID followed by Single. The temporary adds nothing. Each call runs inside a using block on AutomationEntities, and returning the expression directly still runs the query before the context is disposed. ToList and Single both materialize, so nothing deferred escapes the block. Get still throws for an unknown or duplicated ID, as its comment says. I don't switch it to SingleOrDefault the way the condition lookup does, because that would change the contract.

The same tidy-up goes across the sibling classes: cost, condition, column group, type, units measure, group, and the TC_TinyWork and TC_ResultsLog projections. Tests only need to confirm that the results are unchanged, including the throw on a missing location ID.